A project's configuration document has no place today to hold the settings for file parsing, the parsing engine's staging export, the template editor and the FTP/SFTP downloader. It also cannot record which themes a project uses. Components that need these values cannot read them from the project's saved configuration. Each group of settings should live in the configuration document, be serialized with it and have sensible defaults. An older document without these entries should still load and give non-null values.

ConfigurationSettings derives from DocumentBase and already carries localization settings, backed by a field initialized to a new instance. It has nothing for parsing, the template editor, the FTP downloader or themes. The settings classes for these groups now exist in the ApplicationProperties.Settings namespace and carry their own defaults, for example a batch size of 1000 and a preview count of 100. What is missing is a place on the project's configuration where they are stored and serialized.

I am adding one property per group, each marked DataMember, and a SerializableDictionary<Guid, Guid> for project themes. In that dictionary the entry under Guid.Empty stands for the project-wide theme, and I will say so in a doc comment. I could use plain auto-properties with initializers, but data contract deserialization does not run constructors or field initializers, and a document saved before these members existed would then leave them null. So each property gets a backing field with an initializer, and a setter that swaps null for a fresh default instance. Callers can then rely on the properties without checking for null after a null is assigned. I use SerializableDictionary, not Dictionary, because the class also uses XmlSerializer attributes, and a plain Dictionary does not serialize to XML. That needs the XmlSerializable using.

This covers null assignment, but with DataContract deserialization a member absent from the document never reaches its setter. I still need to check how DocumentBase and its loaders materialize documents, and whether they run an OnDeserializing hook to reset the fields. Tests should round-trip a populated ConfigurationSettings through both serializers. They should also check that assigning null gives a default instance, and that loading an older document without these members yields non-null settings with their default values.